The end-of-day cash total ("totalecontanti") is sometimes too low. If the cash paid as the main payment on the day's receipts adds up to exactly the same amount as the cash paid as a second payment, only one of the two is counted, so the cash figure shown for closing the till is wrong. The total should always be the sum of both, whatever their values.

Both cash-total queries in this file build a derived table "vendite" from two subselects. One sums totalepag where pagamento='contanti'. The other takes ifnull(sum(totalepag2), 0) where pagamento2='contanti'. Both filter on data_vendita, annullato='NO' and documento='CO'. The outer query then sums tot. The two halves are joined with a plain UNION, which removes duplicate rows. Each half returns one row with a single value, so when both values are equal, for example 50 and 50, the derived table keeps one row and the result is 50 instead of 100. The fix is UNION ALL, which keeps both rows. Making each value distinct in some other way would also avoid the collapse, but that is roundabout when the intent is simply "add both parts". The outer sum already copes with a NULL first half when there are no primary cash rows.

The same query appears twice, near lines 741 and 795, and both copies need the change. Other queries in the project built the same way probably deserve a look. A test should set up one day where the primary cash total equals the secondary cash total and check that the result is the sum of the two. A second case with different totals should confirm nothing else changes.